When native code destroys an object that a wrapper holds under the Unmanaged memory policy, the lifecycle callback currently fails a check and reports an error. This is an expected situation, because the wrapper never owned that object. The wrapper should quietly become unbound so that later use is caught cleanly.

Today the LifeCycleCallback of EDeepOCRToolResult handles LifeCycleEvent.Destruction by calling CheckHelpers.Check(false, ...) under every memory policy, including Unmanaged. An Unmanaged wrapper only borrows a native object whose lifetime belongs to the native side, so that side destroying it is normal and should not count as a lifetime error. What actually goes wrong is that the wrapper keeps a dangling _internalValue. The fix for the Unmanaged branch is to log at debug level through WrapperLogger, set _memoryPolicy to Unbound, and zero _internalValue. The Unbound state already has a guard that blocks a zero pointer from reaching native calls, so any later access fails with the usual "unbound object" check and never touches freed memory. I keep the checks for Unbound, Managed and Owned as they are, because in those states a Destruction event still means something is wrong.

The comment above the Destruction case needs updating to match. The same change goes into the other wrapper classes, such as EDataset, EDatasetSplit, ELocatorResult and ELocatorMetricsGenerator. A test should destroy the native object behind an Unmanaged wrapper and then check three things: no check fires, the wrapper reports Unbound, and accessing its internal value raises the unbound-object check. A second test should confirm that Destruction still fails the check for Managed and Owned wrappers.